When receipt notices are built from a batch and no location is given, every group is placed in the stage location of the first group's warehouse. Groups for other warehouses get details pointing at a location in the wrong warehouse. Both notice-building paths have this problem. Each group should use the stage location of its own warehouse.

Separately, one of these paths ignores its "received" flag. It always builds lines as if not yet received and always collects the notices afterwards. When the flag is set, that path should build received lines and skip the collection step, as the other path already does.

Both methods build notices inside a per-group lambda. Inside it they test the outer `locId`. When it is null, they look up `GetStageStorageLocation(asn.WarehouseId)` and write the result back into `locId`. Because `locId` is captured, only the first group ever does the lookup. Every later group reuses that first stage location, even when its `asn.WarehouseId` differs. The fix is to copy `locId` into a local `stageLocId` per group and resolve the stage location into that local. An explicit `locId` passed in still wins, and the outer variable is never changed. I prefer this to clearing `locId` after each group, because the intent stays local and there is no hidden state to reason about.

The first method also takes `isRecive` but always calls `CreateAsnDetail2(..., false, ...)` and then `CollectAsn(collectAsnIds, false)`. The second method already routes `isRecive` through `CreateAsnDetail`. For the received case I'll do the same: call `CreateAsnDetail(..., stageLocId.Value, true, invCollectDatas, StockOrderDetailId)` and keep `CreateAsnDetail2` for the non-received case. In the received case `CollectAsn` should not run, because there is no audited line left to collect. The caller is expected to post the returned `invCollectDatas` instead. I'll leave a comment saying this so nobody restores the unconditional call. Callers of this method that pass `isRecive` true probably still need a look, to confirm they do post the returned data.

A comment in the returns path says locId is fixed by the first group "as above". Once the stage-location code no longer works that way, "above" is wrong, so I'll reword it to describe only that block. I'm not changing that block's behaviour here.

Tests should check that a batch spanning two warehouses with a null location gives each notice's details the stage location of its own warehouse. They should check that an explicit location is used for all groups. They should also check that in the first method, `isRecive` true produces received details and skips `CollectAsn`. Finally, `isRecive` false should keep the existing `CreateAsnDetail2` and collection behaviour.